The overwrite prompts for an existing file or directory in the Trigno Analytics view still pass the custom MessageBoxType enum to CustomMessageBox.Show. CustomMessageBox is moving to the standard WPF MessageBoxButton for its button choice, and these calls need to follow so the project builds and the Yes/No prompts keep working.

Right now the two overwrite confirmations in TrignoAnalyticsViewModel, one for a file and one for a directory, call CustomMessageBox.Show with a title, a formatted message and MessageBoxType.YesNo. They then compare the result with System.Windows.MessageBoxResult.Yes. CustomMessageBox is being changed to take WPF's MessageBoxButton for the button set. The firmware update service's dongle DFU prompt is moving the same way. So these call sites have to pass MessageBoxButton.YesNo. Since the result is already a WPF MessageBoxResult, using the matching WPF button enum makes the API consistent. I could have kept a mapping from MessageBoxType instead, but that leaves two parallel enums for one concept.

The return check stays as it is. I still need to confirm that System.Windows is imported, or that the name resolves without ambiguity, because MessageBoxButton is written unqualified here. I should also search the project for any remaining uses of MessageBoxType. A test should check that answering Yes returns true and answering No returns false, for both the file prompt and the directory prompt.